The rider delivery journey (log in, go online, take a pushed order, deliver, confirm by QR, see it in trips) only passes on phones that write decimals with a dot, and several rider paths are unchecked. Riders on comma-decimal languages should get correct coordinates and earnings. The rider's type, email and business name should be remembered at login. Several screens should behave sensibly: the delivery map with no order yet, manual code entry reopened after backing out, a drop-off map when Google Maps is missing, and a sender cancellation. The owner should be credited with both drop-offs' charges as one amount.

Today the rider delivery tests run under whatever culture the test machine has, so they never exercise a phone whose language writes "6,5095" instead of "6.5095". Much of this journey turns numbers into text and back: the rider's realtime longitude, drop-off coordinates handed to a maps app, and the owner's earnings. A formatting or parsing call that quietly uses the current culture would pass here and break for real riders. I want the whole class to run as a German-language phone, so every test in it checks that path without each one having to opt in.

I'll set the culture in the constructor and put it back in Dispose, since xUnit builds a fresh instance per test. Setting only CultureInfo.CurrentCulture isn't enough. The app does its work in tasks and on other threads, which pick up DefaultThreadCurrentCulture, so I set both to de-DE. On the way out I restore the saved current culture and reset the default thread culture to null. That assumes nothing set a default before, which is probably true for this suite but is worth a look if other tests ever set one.

With that in place, the existing assertions become culture checks as well: realtime.Longitude must still read "3.3522". I also want to pin more down. After login, the preferences should hold UserType "Riders", the rider's email, and BusinessRegName "Swift Ltd", because later screens read them. In the menu walk, the Scheduled Deliveries screen has a map tile (the grid holding map.png). Tapping it before any order exists must not throw or navigate somewhere broken; the test taps it and then pops as usual.

The earnings check is too loose. Assert.Single only proves one record exists. The owner should be credited with both drop-offs' charges in a single entry, so I'll compare the list to exactly "3000". Under de-DE this also catches a sum written with a thousands separator or a decimal comma.

On the QR screen, opening manual entry, going back, and opening it again must show the InputGrid. Back should hide it and the keyboard button should bring it back; otherwise a rider who backs out once can't type the code. For trips, the existing test opens comgooglemaps. I'll add a fallback case: with Launcher.CanOpen false, tapping the same drop-off should open the phone's own map through Xamarin.Essentials.Map at latitude 6.5095, longitude 3.3711. I compare doubles, not text, because that is where a comma-parsed "6,5095" would show up as a wrong value. I reset CanOpen afterwards.

Finally, a sender cancellation. I raise a push with Response "Cancelled" while on Start, then open Scheduled Deliveries. The screen should alert "The order has been cancelled" and the collection should hold only the "No Data Available Yet" label. I count Platform.Shown before opening so I only look at new alerts. The cancellation is stored on App.PushNotificationMessage, so I clear it at the end of the test so it doesn't leak into the next one. The app-side fixes for all of these presumably land elsewhere; this file states the expected behaviour.